Static text controls across the translated forms are created with inconsistent `InputType` values. This file's VorlaufXR labels use `Label`. Other forms use `Form`, `craftsStatic`, `craftsInputNone`, `craftsInputAlphaNum`, `csIALIGN`, `IT_CharacterValue` and more. Some of these plainly do not describe a static label, so the form may treat a label as an input field. Every `IVbsStatic` label should be given the single member of `craftsInputType` that marks a static, non-input control. That way all forms behave the same and nobody has to guess which variant is correct.

In this file most `Create_VorlaufXR_C10xx` factories build a caption control. Most of the visible ones return `craftsBase.Interfaces.IVbsStatic`. Each factory sets the size (`cy = 8`), sets `Visible` and `Enabled` to true, and then assigns `aControl.InputType = craftsInputType.Label`. The members run from the factory just before `Create_VorlaufXR_C1003` through `C1013`, with a `Create_VorlaufXR_C1011` groupbox factory among them. The same pattern repeats in sibling files, but each one picks a different enum member for what is conceptually the same kind of control.

The underlying need is consistency about how the form classifies a control. One file carries a comment saying `InputType` is set to `craftsInputType_Label` "so the form treats this control as a label and not as an input field". That tells me the value drives behaviour, not just documentation. Values like `craftsInputAlphaNum` or `IT_CharacterValue` on a static caption probably make the form treat it as an editable field. It would then take part in input handling where it shouldn't. Even the harmless-looking variants (`Label`, `Form`, `craftsStatic`) scatter one concept across several names.

The fix I'm choosing is to standardise every `IVbsStatic` caption on `craftsInputType.Static`. That is the plain name for "static, non-input control", and it matches the interface type these factories return. The code does suggest other options. I could keep `Label` here and make the others match it, or follow the "All labels on this page use the Form input type" comment in another file. `Label` is one of the competing spellings, though, and `Form` reads like a form-level type, not a control type. Neither is clearly right. Aliasing the old members to the new value would keep the confusion alive, so I'd rather change the assignments directly. I still need to check how the enum declares `Static` and whether the older members are used anywhere else before deciding if any of them can go.

Edge cases come first. In this file I only touch the `InputType` line inside the static-text factories. I leave the groupbox (`IVbsGroupbox Create_VorlaufXR_C1011`) and the edit factories such as `Create_VorlaufXR_C2001` alone, because those are not labels and should keep their own types. Coordinates, `Visible` and `Enabled` stay as they are. I also need to confirm that nothing downstream branches on `InputType == Label` or on the other old values. For example, a focus-order or validation routine may skip labels by checking a specific member. Any such check has to recognise `Static`, or labels could start being tabbed into.

Several other files need the same edit: the toolbar and `Page1001` statics, the `_Result_` labels, the `craftsInputNone` and `craftsInputAlphaNum` groups, and the single-label files. The comments that cite `craftsInputType_Label` or the `Form` convention become stale. They should be reworded to point at `Static`, or removed, so the next person adding a label follows the new convention. There are more files beyond these, so a project-wide search for `InputType =` on `IVbsStatic` factories is needed to catch the rest.

A test should build each form's static controls and assert that every `IVbsStatic` reports `InputType == craftsInputType.Static`. It should also assert that edits and groupboxes keep their previous types. A behavioural check is worth adding too: focus traversal or input collection on a form should skip these labels and still visit the edit fields.